The COM interop interfaces, including IAdvancedSaveAsOptions, mark their type-library flags with an unexplained number: (short) 0x1050 here, 4176 in some other files. Readers cannot tell which flags are set. The flags should be readable by name with exactly the same value, applied the same way across every interface.

Today IAdvancedSaveAsOptions carries TypeLibType((short) 0x1050), and IEquationMgr writes the same value in decimal as 4176. Because the same setting appears in two forms, readers have to convert the numbers to see that they match and to work out which bits are set. 0x1050 splits into 0x1000, 0x40 and 0x10, which are FDispatchable, FDual and FHidden in TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes that enum, so I can spell out the three flags joined with bitwise OR instead of writing a bare short. A named constant on some shared class would also work, but the enum already names these bits and states the intent at each declaration.

The Guid, ComImport, member order and DispIds all stay as they are. The attribute's Value property should still report the same flags. The other interop interfaces that use either numeric form need the same edit, and a search for 0x1050 and 4176 should confirm that none remain. A reflection test could check that every ComImport interface in the namespace has TypeLibTypeAttribute.Value equal to FHidden | FDual | FDispatchable.